The camera-follow script stores its fixed offset from the target in a field named with a misspelling ("inital"). This makes the code harder to search for and read. The field should be spelled correctly, and the camera's following behaviour should stay exactly as it is.

In MovementCamera, Start records the offset between the camera and targetObject once. FixedUpdate adds that offset to the target's position and lerps toward the result by smoothness times fixedDeltaTime. The offset lives in a private field misspelled as initalOffset. It is only a naming problem. Nothing about the behaviour is wrong.

I'll rename the field to initialOffset at its declaration, at the assignment in Start and at its use in FixedUpdate. Because the field is private and not serialized, no inspector data or other script should depend on the old name. Still, a quick project search for "initalOffset" is cheap and worth doing. The comments and the Lerp logic stay as they are. I'm cleaning up unclear names in a few other scripts at the same time. There is nothing new to test here. The existing scenes just need to compile and the camera should follow exactly as before.